The game's central signal hub only carries a few kinds of notice: map changes, property and player events. Several newer parts of the game need to announce what happens or react to it through that same hub. These are the team manager, the menu badges on the main screen, the quiz, NPC talks, operator activities, missions, entering a scene and returning to login. Today they have nothing to subscribe to or raise, so they cannot be wired together or tested through the hub. Each of these happenings needs its own signal, carrying the data its listeners need.

The hub is a set of nested static classes under `Game`, each grouping one area's signals. Every signal is a public static `event` named `slot_...` with a matching `emit_...` method. That method checks the event for null and invokes it. The first class already has `slot_ChangeMap`, and `player` has things like `slot_PlayerRevived`. There is nothing yet for teams, missions, the quiz, NPCs, operator activities or menu badges.

The need comes from code that already expects these names. The new `TeamManager` calls `Game.Sig.Team.emit_TeamMemberChanged(m_teamInfo, 0)` after every `GS2U_TeamInfo`, passing null when the player has no team. The main-screen badge tests subscribe to `Sig.player.slot_PlayerPrompt`, which carries a `TMenuType` and a bool, and to `Sig.mission.slot_ClearCornerMark`, which carries a guide id. Without these members the project does not build. Scene entry and going back to login belong beside `slot_ChangeMap`, in the same map-level class. Menu badges are a player concern, so that signal goes in `player`. Missions, the team, the quiz (`QA`), `npc` and `OperatorActivity` each get their own class, so subscribers read `Sig.QA.slot_OnRecvAnswerResult` and so on.

I am keeping the existing shape, with a static event plus an `emit_` that null-checks, rather than switching to `?.Invoke` or a generic message bus keyed by id. The file is uniform, callers already write `Game.Sig.X.emit_Y(...)`, and a typed event per notice lets the compiler check each payload. Examples are `GS2U_PlayerAnswerResult` for an answer's result and `(ulong code, int npcId)` for an NPC talk.

Some signals are declared only for subscribers for now. These are the mission completed, accepted and synced notices, and the team's prepare-enter-copy and quick-team-applied notices. Since an event can only be raised from inside its own class, these have no `emit_` and nothing can fire them yet. Their listeners will compile but never run. I should note that as a gap to fill once the mission and team flows that should raise them are wired in, not treat it as done.

Some edge cases. Emitting with no subscribers must be a no-op, which the null check covers. Because the events are static, handlers outlive any one test or session. Subscribers, tests included, must unsubscribe; the badge test does so in a `finally`. A handler that throws stops later handlers, as with the existing signals. The team signal passes 0 as the member who changed when the whole team is resent, so listeners must not treat 0 as a real player id. `TMenuType`, `TeamManager.TeamInfo` and the two `GS2U_PlayerAnswer...` message types must be visible from this namespace. That still needs a look where those types are declared.

Beyond this file, the badge code, quiz handling, NPC interaction, operator-activity state handling and scene/login flow need to call the new emits where those things happen. The badge test already pins part of it. Setting a badge notifies `slot_PlayerPrompt` with the type and the on/off flag it was set with. Clearing a set badge raises `slot_ClearCornerMark` exactly once with the waiting guide id. Types past the badge table raise nothing. A team test should check that a `GS2U_TeamInfo` with members, and one without, each reach `slot_TeamMemberChanged`, with the team or null.